The message-sending service has the SMS server address hard-coded into its requests. Moving to another server or environment therefore means editing code and rebuilding. Sending, whether immediate or scheduled, should use the server address from the application's settings, the same way the other server-facing features do.

Right now the service builds its message endpoints from a literal base URL with the "/mimosms/v1/" path fixed in. The JSON POST path calls executarRequisicaoPost with that literal plus "message/send?token=" and Ribbon.TOKEN. A second method builds the same base into a StringBuilder and then appends sender, recipients and the UTF-8 URL-encoded text. The new forms for credit, sender ID, login and history already prefix their paths with Settings.Default.enderecoDoServidor. This class is the one that has been left out.

I'll swap the literal base in both places for Properties.Settings.Default.enderecoDoServidor and keep the "message/send?token=" suffix and all the appended query parameters as they are. This only works if the setting's value ends with the versioned path and a trailing slash, because the suffix is concatenated with no separator. I still need to confirm that the setting's default includes both. A test should check that both sending paths produce the same URL from a given setting value, and that the query string stays intact.